Moving a custom flashing package for a machine ignores the firmware path it is given. Only the package ends up in the machine's custom package folder, and the firmware has to be fetched from its original location. The firmware, whether a single file or a folder of files, should be placed in the same folder as the package.

Today the three-argument MoveCustomPackage ignores firmwarePath and only delegates to the overload that moves packagePath. The doc comment says the firmware path only lives on in the package's description, so nothing brings the firmware next to the package. I will build the destination folder from CurrentDir, the machine id and the message-table fragments. A leftover file at a fixed name in that folder is deleted first so a stale one is not kept. Then I run the existing move. If that fails, I return false. Otherwise I copy the firmware in. A file path copies that one file. A folder copies only its top-level files, not subfolders. A path that does not exist copies nothing and still succeeds.

Copies overwrite files of the same name. Any exception returns false, matching the bool contract. Tests should cover the file case, the folder case, the missing-path case, and a failed move returning false.